A colony whose population sits exactly at its level's maximum is pushed up to the next level at the end of the day, as if it had overshot the cap. Reaching the cap should keep the colony on its current level. Only going past the cap should level it up or win the game. This should also hold after a game is paused and resumed.

At the end of the day the player code returns early only when Population is strictly less than Level.MaximumPopulation. Anything at or above the cap falls through to the win-or-level-up branch. So a colony sitting exactly on its level's maximum gets promoted, which reads as an off-by-one against what "maximum" implies. The fix is to make the early return inclusive, using <= instead of <, and to update the comment to say the cap itself is allowed. I'm keeping the check in this one spot rather than adjusting the cap values in the level model. That way every level stays consistent and no data has to change.

The test pins both sides of the boundary. It uses level 2 with population 130 and hatching disabled (HatchFactor 0, plenty of food). After a played day the colony is still at 130 and still on level 2. Then it pauses and resumes from the same data path, so the level survives persistence. Setting population to 131 and calling OnEndDay should then reach level 3.